The method that loads data from the users database opens a MySqlConnection and never closes it. Every call, whether it succeeds or fails, leaves a connection open. The connection should be released in every case, because open connections pile up and can exhaust the server's limit.

Right now the method declares and opens `cnn` inside the try block, runs a MySqlDataAdapter query, and its catch only shows `ex.Message` in a MessageBox. Nothing disposes the connection on either path. The normal path leaves it open, and if `Open()` or the query throws, the connection is abandoned. Because `cnn` is scoped inside the try, a finally block can't reach it. So I'll move the declaration above the try, initialise it to null, assign it inside, and dispose it in a finally.

A `using` block is the idiomatic alternative. But it would mean re-nesting the whole body and moving the catch around, and the existing try/catch already frames the method. A finally keeps the change small. The null check covers the case where the MySqlConnection constructor throws, for example on a malformed connection string, before `cnn` is assigned. Disposing a connection that never opened should be harmless. The adapter and any command objects are probably worth disposing too, but that needs a separate look.

A test should check that the connection ends up closed after a successful load and also after a failing query. It should also check that a bad connection string only shows the message box and does not throw from the finally.